When the localization helper is called with a caller's own dictionary of language files, it can return text from a different dictionary. Rendered templates are shared across dictionaries, so one dictionary's "menu.saluto" can come back for another that has its own wording. Each dictionary should always render its own text, and the cache should stay in place.

Right now LocalizeHelper keeps a single static _templateCache keyed by "{language}.{resourceKey}". The overload that takes a caller's Dictionary<string, JsonNode> uses that same cache, which the existing comment already admits. Once a template for "it.menu.saluto" is compiled from one dictionary, any other dictionary asking for the same key under the same language gets the cached template and never reads its own JSON. One fix is to put something that identifies the dictionary into the string key. A string doesn't identify a dictionary reliably, though, and a static cache holding every dictionary would keep them alive forever.

I'll give each dictionary its own cache through a ConditionalWeakTable keyed by the dictionary instance, via GetValue(_languageFiles, _ => new()). The key inside each cache stays language and key. Caches then go away when their dictionary does, and the default dictionary is just another key in the table. A test should localize "menu.saluto" through one dictionary, then through a second one with different wording, and expect the second text.